The booth client sends plate-capture images as a form post, with the session fields and the image file. The booth API only reads JSON bodies, so those uploads arrive with no parameters and no file. Booth calls should also accept form posts and hand the uploaded file to the method handling the call.

Today ApiCall wraps only a JsonElement. HandleAsync fills that element only when the request has a JSON content type. A multipart post therefore gives an empty body, and no part of the request path keeps the file. The lane methods, such as UploadPlateImage, need both the form fields (wayId, user, token) and the file itself. I would rather not give ApiCall a second path for reading values. Instead HandleAsync can serialise the form fields into a JsonElement of string values. Then Str, Int and the session check keep working unchanged, and names are still matched without regard to case.

The file goes on ApiCall as a nullable File property set at construction, holding the first file of the form. A JSON call leaves it null, so handlers must check for null. Numeric fields arrive as strings, so Int probably has to parse string values; that needs a look. A test should post a form with a token and an image and confirm the session check passes and the handler receives the file.